The coin count-up on the reward pages keeps its progress in a local named coinsCounter1_1. The name says nothing about what the value is, which is a 0-to-1 fraction of the count-up. Rename it in both the bonus page and the boss page so the code is easier to read. Behaviour must not change.

In RewardBonusPageController's update, the count-up computes (time - coinsCounterStartTime) * speed into a float named coinsCounter1_1. When it exceeds 1, the code sets coinsCounterStartTime to -1, clamps it to 1 and handles the flyer or resumes the enter animation. It then scales BonusMoneyCollected by it and truncates with an int cast. The comments already describe it as progress from 0 to 1, but the name is unclear and hides that. RewardBossPageController has the same pattern with RewardBossCoinsPrize and the same odd name. I'll rename it to counterProgress in both files so the two stay consistent.

This is only a rename. The comparison stays strictly greater than 1, and the clamp, reset, zero-coin branch and truncating cast stay as they are. I'll check that the name is local to these blocks and does not clash with any other use in scope. A test, if there is one, should confirm the displayed values match before and after, such as 12 coins at 0.2 s showing 7.